RM4SCC barcodes come out with the wrong check character, so scanners and postal systems that verify the checksum reject them. "SN34RD1A", for example, should end with the check character K, and it does not today. The generated check character needs to follow the RM4SCC rule.

Today each character's table index is split into a 0-based row (index / 6) and a 0-based column (index % 6). These are summed, and the check character is then encoded as rows % 6 * 6 + columns % 6. The RM4SCC rule counts rows and columns from 1 to 6. It takes each sum modulo 6 and reads a result of 0 as 6. With 0-based values every character adds one less to each sum than its 1-based row and column, so each extra character shifts the sum. This makes the check wrong for most inputs.

Rather than patching the final formula alone, I add 1 to each character's row and column as they are accumulated. That way the sums match the standard's definition. I then map each sum back to a 0-based index with (sum + 5) % 6, which turns a remainder of 0 into row or column 6 (index 5). I add a comment explaining this. The per-character bars and the closing "3*" stop stay as they are.

A test should render "SN34RD1A" and read the bars. There should be 38 bars in total. The check character, bars 33 to 36, should be K, which reads ADDA. The last bar should be full.